In the postcard drawing code, the rotation angle read from ColorStore.m_Angle is parsed into a double but stored in a variable called strRotated. The name suggests a string, which it is not, and it does not say that the value is an angle. Both drawing routines in this file repeat the mistake. Related files have similar misspellings and vague names. The variable should be named after what it holds, so the layout branches on angle read clearly. Behaviour, positions and sizes must stay exactly as they are today.

Two methods in this file do the same setup. Each reads the font family from ColorStore.m_SelectFontFamily and parses ColorStore.m_Angle with Double.Parse into a local named strRotated. That value goes into a RotateTransform on txtBlkMessage. It also drives the layout: when it equals 0, one method sets the image to 920 by 691 and the other to 640 by 1067, and when it is greater than 300 a different branch positions things. The "str" prefix is simply wrong for a double. Anyone reading "strRotated == 0" could think a string is being compared, or wonder whether there is a bug.

I'll rename the local to dbAngle in both methods. That fits the loose type-prefix habit used elsewhere, such as strFontFamily, and it names the quantity. I am not changing the comparisons. An exact check of a parsed double against 0 and a bound of "> 300" are behaviours I want to keep. Changing them, or pulling the parse into a shared helper, would go beyond a pure rename. Every use sits inside these two methods, so the work is self-contained: the declaration, the assignment to rotate.Angle, and the two conditions in each method. I'll check that no other use of the old name is left, or the build will fail.

The same tidy-up is going through sibling pages in the same pass. There, strWMPassInPostion becomes strWMPassInPosition, steamImage becomes streamImage, and txtPB becomes txtMsg. These are all local or private fields, so no public surface changes. The tests I want should confirm that rendering stays the same for angles of 0, for values above 300, and for values in between.